Slot 367's start-game and spin answers do not read the re-spins' mode correctly. The server sends it as an object carrying an Id, the same shape the family's 409 readers already accept. As a result, the lion's mode re-spins do not show their chips' values and do not pay them at the end. The mode needs to be read from that shape.

The start-game mapper copies source.RespinMode straight into target.RespinMode. This works only because the DTO today declares the field as Slot367RespinMode, an enum. The answer actually carries the mode as an {Id} object. The DTOs for spin and start-game are switching to Slot390RespinModeDto, the type the 409 readers use, so a direct assignment will no longer compile. I map it to the model's enum instead, taking RespinMode?.Id and casting it to Slot367RespinMode. When the object is absent I fall back to 0. That matches what a missing enum field deserialized to before, which was its default. I am not changing the model to hold the DTO. The model and the rest of the features probably work with the enum, so converting at the edge keeps their change small.

The spin provider needs the same conversion, and I need the Features.Enums using here, since the cast now names Slot367RespinMode. A test should run 414's lion mode re-spins end to end. It should check each chip's right prize times the bet on its coin, and that the ending pays those prizes into both the server's balance and the session's coins.